The Job 31 test covers store prices, in-app ordering and the VIP discount on goods, but it never checks two other membership behaviours. One is that a period VIP makes the player a REGULAR member and that clearing it drops them to NONE. The other is that the chance shop's free VIP box opens only once a day, and only for members. Both gate what a paying player receives, so they should be pinned down by tests.

At present the VIP test ends by resetting the period VIP with SetPeriodVIP(0, DateTime.MinValue) and never reads membership state. I want to extend it in place so it uses the period VIP the test already set up. While that VIP is active, GetMyMembershipType(true, true) should return MEMBERSHIPTYPE.REGULAR. After the reset it should return NONE. That covers both directions of the same switch without adding a second test or a separate setup.

For the free VIP box, ChanceShopDataManager exposes m_sLastTimeUseFreeVipBox. IsAbleUseFreeVipBox probably compares it against TimeManager's current time plus the member's TimeValue, which I expect to be 24 hours. I pick values clearly on each side of that boundary rather than exactly at 24 hours, so the test does not depend on whether the comparison is strict or inclusive. DateTime.MinValue should allow the box, 23 hours ago should not, and 25 hours ago should allow it again. I also check that a non-member is refused even when the last use was 25 hours ago. Both managers are singletons shared with other tests, so the test must put m_sLastTimeUseFreeVipBox back to MinValue at the end. The header comment also needs to mention these two behaviours.